The XML configuration reader in DWLManager.Configuration casts attribute values to string even though they are already strings. These casts are noise, and code-analysis tools warn about them. Clean up the reading code so it is tidier and gives fewer warnings, without changing what gets read.

XmlReader.GetAttribute already returns a string. The explicit (string) casts do nothing at runtime, and they are also a little inconsistent: the Password line calls GetAttribute with no cast, while the Value, property-name, Domain and UserName reads have one. I'll drop the cast wherever it appears in the string-collection branch and in Read(PropertyInfo, XmlReader). The var declarations still infer string, so the types of val, domain and userName stay the same. A missing attribute still gives null, just as before.

I don't need a different approach, such as a helper to read attributes, because the calls are already simple. Nothing else depends on the casts. A quick check that the project builds is enough. If there is a test, it should show that a configuration with string collection entries and Credentials attributes, both with and without encrypted passwords, is read back exactly as before.